The snapshot admin pages need tightening, and the host tests should cover it. A template or instance name containing markup is rendered as markup in the lists and on the instance log page; it should show as literal text. The log page's Cancel button follows whatever ReturnUrl it is given, even another site, when it should only go back within this server. A scheduled run of a template with a dataset currently ends in Error where it should complete. Deleting a dataset while one of its instances is in progress should not be offered. Each of these should be pinned by a host test.

These host tests drive the layout pages through a Browser helper. For the scheduled-run test, the expected outcome after RunNow is that the instance list shows the template as Error. That expectation reflects a real failure rather than intended behaviour. Nearby in the processing code, a blank line in an index's field names is added to the list of field names, and disabled datasets are still walked when an instance is snapshotted or deleted. I'm making the processing code skip blank field names and disabled datasets. After that, the run should end as Completed, so I'm changing the expectation to match. The feature activation also removes a processing job left by an earlier activation before saving a new one, probably so RunNow isn't shadowed by a stale job. I can't prove that from here.

The harder cases are states the pages can't produce on their own. One is an instance that is in progress. Another is a template whose name contains angle brackets, which the template form might not accept. For those I want the tests to reach the configuration database directly. I'm adding a static ConfigConnectionItem built from the same SQL server, login and password the pages use, with the database name SnapshotsConfig. The tests can then call SnapshotManager.ListSnapshotInstance, SaveSnapshotInstance, ListSnapshotTemplates and SaveSnapshotTemplate. This needs System.Linq and the Landetor.PS.Snapshots namespace. I prefer this to a test-only page or switch, because it touches no production code.

For the in-progress case, I enable the template and schedule, find the first instance whose name starts with the template name, and set its status to InProgress. Then I open the template's Projects dataset and expect the delete button inside btnSection to carry a disabled attribute. The status change alters shared state that other tests and the timer job can see. So it goes in a try/finally that puts the instance back to Scheduled whatever the assertion does. Whether the dataset page already disables that button still needs a look; it is probably one of the other files.

For the markup case, I rename the saved template to wrap it in b tags and enable the schedule. I then find the instance for that template's UID and build the ConfigInstanceItem.aspx address for it. The templates list should contain the encoded name closing an anchor. The log page should show the encoded name followed by " : ". The list and item pages now pass names and status descriptions through SPHttpUtility.HtmlEncode, so these assertions should hold.

The same test covers the return address. Navigator.PreviousPageUrl will accept a ReturnUrl only when it begins with a single slash, not "//" or "/\". Otherwise it falls back to the site settings path. With an absolute address to another host, the Cancel script should point at the site URL plus /_layouts/15/settings.aspx. With "/it%27s", the path is kept, and the apostrophe must come out as \u0027 inside the attribute-encoded script. That checks that the Cancel handler now wraps the URL in EcmaScriptStringLiteralEncode.

The index test gets an extension too. After adding the _New index and checking the grid, I keep the dataset's URL and post btnEnable on the dataset. I then open the _New index and post btnEnable there, and expect the grid to list _New with No in the next cell. Together with the unit test, this pins down that an instance can still be deleted after its dataset was disabled, and that its status becomes Deleted rather than failing on a dropped table.